Source files across the HRM business layer, including this timekeeping one, carry long lists of using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and likely causes build warnings or failures where those namespaces are absent. The files should import only what they actually use, with no change in behaviour.

The header of this file in GARRERIA.HRMBusiness.TimeKeeping pulls in many namespaces: GARRERIA.Base.Interfaces, Define, Parameters, Reports, CDSDatabaseManager, the ShareBusiness constants and parameters, almost every HRMBusiness sub-namespace such as Payrolls, Employees, Datalog and SocialInsurences, and GARRERIA.Global.Common. As far as I can tell, the class body uses none of them. It keeps Base.Classes, Tools, HRMBusiness.Common and TimeKeeping, plus the System ones like Net.Http, Security.Cryptography, Resources and Windows.Forms. I'm trimming the unused directives rather than adding assembly references to satisfy them. That keeps the project's dependency graph honest and stops namespaces that may not exist from breaking compilation.

The same cleanup applies to the sibling files in TimeKeeping, PR, PR_ITEM and CheckInOut. Each loses only directives it doesn't use. The risk is an extension method or type that resolves only through one of the removed namespaces, so I still need to check that each file compiles after trimming. No test should change behaviour; a clean build with no new errors is the check that matters, plus any existing timekeeping tests passing unchanged.